Many files in the XPAD Android project carry using directives for namespaces they never use or that do not resolve. In this file, Android.Animation and several MIRITIA and XPAD namespaces are pulled in needlessly. This clutters the headers and can break or slow builds. The header should list only the namespaces the code actually uses.

The file opens with a long block of using directives. Many of them look unused. The animation import, the MIRITIA Controls, Gis.Map and IO namespaces, and the GPS vendor sub-namespaces AtlAgr, NMEA and UBlox probably go unreferenced, as do GPSLevel, the MIRITIALang alias, and XPAD.Controls, XPAD.IO and XPAD.XPADCC. If any of these namespaces no longer exist, the file fails to compile. Even when they do exist, they add noise and a risk of ambiguous type names. The directives I keep are the core MIRITIA ones (Core, Components.UI, Instruments, GPS, TPS, Monitor, Update, XDoButton), the XPAD GPS, Instruments and TPS ones, and Surveying.

I am not rewriting code, only pruning the header. The risk is that some type still resolves through a dropped namespace, or through the MIRITIALang alias. So I still need to search the body for those names before removing each one. The same cleanup is happening across the sibling survey files. There, some type-scoped imports turn into using static. The check that matters is that the project builds cleanly with no new unresolved symbols.